The user statistic data access service no longer compiles against the current libraries. The audiology test and patient model namespaces now sit under the QuareVel prefix. The database command parameter service's Create method no longer takes the argument name the service passes for the column type. Please bring the service back in line so it builds and keeps inserting the user account ids and test types into the temporary id table as typed Guid and Int16 parameters. Statistics must not change in behaviour.

The service imports AudiologyTestManagement.Model, AudiologyTestManagement.Model.Enums and PatientManagement.Model without a prefix, and it also imports CrossCutting. The sibling patient statistic service uses the QuareVel.* forms of the same namespaces, so these models are now QuareVel.AudiologyTestManagement.Model(.Enums) and QuareVel.PatientManagement.Model. I'll switch the imports to those. I'll also drop the CrossCutting using, as the sibling service does. I still need to confirm nothing in this file relies on a type from it, like ContactType, which the sibling service now replaces with ContactRelationType.

The second cause is in the temporary-table fill loop. It calls GetDbCommandParameterService().Create with the named argument databaseColumnType: for the user account id (DatabaseColumnType.Guid) and for each test type (DatabaseColumnType.Int16). The other data access services now pass that argument as parameterType:, so the parameter was renamed and the named argument here no longer binds. I could drop the name and pass the type by position. I'll keep the named form with parameterType: instead, because position depends on optional parameters in between and could quietly bind the type to the wrong slot. The key names (@UserAccountId{n}, @TestType{n}), the indices and the (int)(short) cast on testType all stay as they are.

A test should check that the generated insert command still carries one Guid-typed parameter per user account and one Int16-typed parameter per user/test-type pair, with the same names and counter order as before. It should also check that the returned statistics are identical.